The way we read the "Best laps" board out of what standardTop10GUI drew last frame is written twice. BoardTests walks the GUI.shown strings in its own private helper, and the console runner in Program walks them again with its own loop and column formatting. If the board layout changes, one copy can be fixed while the other silently drifts. I want a single shared way to get the board's rows as "rank time car" strings. The tests and the runner's printout should both use it, so they always agree on what the board says.

Today BoardTests has a private static Rows() helper. It finds "Best laps" in GUI.shown and steps three entries at a time while the entry at i ends with "." and i + 2 is still inside the list. Each step joins rank, time and car with spaces. Program's report runs the same loop condition inline and prints each triple through a padded format string. So the parsing rule, meaning where rows start, how many fields a row has and when a row ends, lives in two places.

I'll move that helper into RaceScene as a public static BoardRows(), with the loop unchanged, since RaceScene is already the shared place for scene helpers such as Timer. BoardTests then calls RaceScene.BoardRows() everywhere and drops its own copy. It also drops its System.Collections.Generic import, which was only there for the helper's List. Program prints each returned row with a two-space indent instead of the column-aligned format. That gives up the padding, but it means the printout shows exactly the strings the tests assert on. Program's Generic import also becomes unused. RaceScene needs List available, which probably means adding that import there if it isn't already.

The edge cases don't change. If "Best laps" is missing, IndexOf returns -1 and the scan starts at 0. The loop stops at the first non-"." entry or when fewer than three entries remain. Empty slots still come through as "0 --------------". The existing test already pins the behaviour: ten rows, ordering by lower time, and the reset after the clear-scores click. It only needs to go through the shared helper so that helper is covered.